The allfinffile class exposes `flexe` and `findbmp` as untyped objects, even though both always hold file paths. Every caller in the form has to wrap them in a string conversion before passing them to Process.Start, FileStream, CopyFile or File.ReadAllBytes. The properties should simply be strings, so callers can use them directly.

Right now `_flexe` and the public `flexe` property are typed as object. The setter stores a text file name, and the getter opens that file under Application.StartupPath and returns its first line, which is a string. `findbmp` builds `bmpfile` with Path.Combine and probably returns that path. So both already produce strings, but the object type makes every caller use Conversions.ToString and hides mistakes from the compiler. I'll make the backing field and both properties string. This is better than keeping object and adding typed helper accessors, because then there would be two ways to reach the same value.

The change does not break the callers, since Conversions.ToString still accepts a string, but they should be updated too. The btn handlers pass `Fr.flexe` to Process.Start through Conversions.ToString. The 変更 handlers pass `Fr.findbmp` to FileStream, CopyFile and File.ReadAllBytes. While editing the form, I'll also drop the other Conversions.ToString calls on the loop index in Form1_Load. Behaviour should stay the same. A test should check that flexe returns the first line of the named file and that findbmp returns the .bmp path in the startup folder.